When a Pager has no Url, its page links and the inline jump script seem to carry over whatever the request's query string holds. A value such as an apostrophe can then break the generated script or put stray parameters into every link. The links should be the page's own path with only the pager's total and page values.

With Url unset, the pager probably builds its link template from the current request, query string included, and only swaps in the page number. That lets unrelated parameters like q=it's into the hrefs and into the sUrl='…' literal that the jump box uses. An apostrophe there ends the JavaScript string early. The Ajax pager likely builds its links the same way. I could escape the query for each context, but the pager only needs its own state. So I'll build the default template from the request path plus total and page, and drop the incoming query entirely. CurrentPage still has to come from the request's page value.

The test requests bbs/list.aspx?page=2&q=it's with Total 95 and PageSize 10. It checks four things. CurrentPage is 2. The next link is /bbs/list.aspx?total=95&page=3. The script holds sUrl='/bbs/list.aspx?total=95&page={p}'. InitAjaxPager's output contains no "it's".